The DAO lookups that build queries clutter their code with redundant or cryptic local variables. In the item DAO, the methods that fetch an item's units and its suppliers copy the returned-fields dictionary into a second name just before use. Elsewhere names like `Ampliado`, `filtro_player`, `mysqlexe` and single-letter `i` obscure intent. I want these methods to read plainly, with each dictionary or value named for what it is, and with query behaviour left exactly as it is now.

In the units lookup and in `ObtenerProveedores`, I fill `campos_devueltos_defecto` with the columns to return. I then declare `prepared_data` and assign the same dictionary to it. It is not a copy, only a second reference to the same object. That dictionary is what goes to `DAODB.ArmarQuery` as the fields argument, beside `where_data` and `join_data`. A reader has to check that `prepared_data` is never altered in between, and it is not. The alias adds nothing and hints at a preparation step that never happens.

The plan is to drop the alias and pass `campos_devueltos_defecto` straight to `ArmarQuery`. I could rename the dictionary to `prepared_data` and delete the original name instead. But `campos_devueltos_defecto` says what the columns are, and it is the name already used for them when they are added. Since both names point to one object, the call gets exactly the same fields with the same aliases. The table names, the where filter on the item id and the join keys stay as they are, so the generated SQL should not change.

The same cleanup goes to the other DAOs. `Ampliado` becomes `filtro`, `filtro_player` becomes `filtro`, and `i`, `tabla_name` and `mysqlexe` become `tipo_query`, `tabla` and `query`. These are pure renames. The thing to watch is that every use inside a method changes, including the last reference passed to `ArmarQuery`, or the code will not compile. A test should check that the units lookup and the suppliers lookup for a known item return the same columns and rows as before.